The IFC4X3 relationship wrapper sources (IfcRelProjectsElement4X3, IfcRelInterferesElements4X3, IfcRelNests4X3, IfcRelPositions4X3 and similar) carry a block of using aliases at the top, and every call into the marshaler goes through an alias instead of the marshaler's own name. This makes the files noisier and harder to read and search than they need to be. The files already import the interop namespace. Each file should refer to GenericMarshaler directly and drop the extra aliases, with no change at all to how the wrappers behave.

Each wrapper file imports Aspose.WrpGen.Interop and then declares three more aliases: InteropAlias for System.Runtime.InteropServices, AsposeAlias for the interop namespace, and WrpCs_MarshalerAlias for Aspose.WrpGen.Interop.GenericMarshaler. The method bodies use only the last one. It appears in the constructor wrapper (FromNotNullInstance), the RelatingElement and RelatedFeatureElement getters and setters (ToObjInstance and FromObjInstance), the two cast helpers (ToVarInstance, ToNotNullInstance), btp_IsAssignable, the hard-cast helper, and the one that returns typeof(IfcRelProjectsElement4X3). The same bodies already use PyCastResult and PyInterruptContextException unqualified, so the plain namespace import clearly reaches that namespace. The alias adds nothing except a second name for GenericMarshaler.

My plan is to delete the three alias declarations and write GenericMarshaler wherever WrpCs_MarshalerAlias appears today. One option is to keep the alias and just rename it. Another is to spell out the fully qualified global:: name at each call site. Neither leaves the code simpler, and both keep a second spelling for a type that is already in scope. The other two aliases are probably unused. Before removing them I still need to check that nothing further down this file refers to InteropAlias or AsposeAlias. If something does, the build will catch it.

The one real risk is name resolution. The alias used a global:: prefix, so it could never bind to anything else. A bare GenericMarshaler resolves through the enclosing WrpNs_ namespaces first and then through the using directives, which include System.Numerics and Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities. If any of those contains a type named GenericMarshaler, the call would either bind to the wrong type or fail as ambiguous. I need to confirm there is no such type. An ambiguity would show up as a compile error, not as a silent change.

Otherwise the behaviour stays exactly the same. Only the spelling of the type name changes, and every argument and cast stays as it is. The setters keep their casts to IfcElement4X3 and IfcFeatureElementAddition4X3. The interferes wrapper keeps its cast to IfcInterferenceSelect4X3. The null handling in CastTo still returns PyCastResult.True for a null object. The not-null variant still rejects null. btp_IsAssignable still uses an is check, so subclasses count as assignable.

This has to be done across the sibling files in the same pattern: IfcRelInterferesElements4X3, IfcRelNests4X3, IfcRelPositions4X3 and the other wrappers that carry the same header. Leaving some files with the alias and others without would defeat the readability goal. If these files come from a shared template or generator step, that source needs the same edit, or the aliases will come back the next time the files are produced. Where that source lives still needs a look.

For verification, the main check is that the whole wrapper project compiles with no ambiguity errors on GenericMarshaler. Beyond that, the existing binding tests should pass unchanged. They should construct an instance, round-trip RelatingElement and RelatedFeatureElement including the null case, and pass a wrongly typed value to a setter to confirm the cast still fails. They should also call CastTo with a null handle and with a foreign object, and call IsAssignable with a subclass instance. Any difference in those results would mean the bare name bound to the wrong type.